When the headless engine host exits, whether from a `quit` line, the end of input, or the main loop ending, behaviours never get OnApplicationQuit and PlayerPrefs are never written to disk. Game code that saves on quit, such as notification reminders, loses its data, so the next start on the same device does not see it.

Right now the main loop in Program returns 0 straight away in three places: when Command rejects a line (the `quit` command), when the input lines are completed and no frames are left to wait, and when the while loop itself ends. None of these paths tells the behaviours the application is quitting, and none flushes PlayerPrefs. A real player would do both, so game scripts that persist state in OnApplicationQuit silently do nothing here. Settings that only sit in memory are lost as well.

I want one exit routine that every path returns through. It calls EngineLoop.SendApplicationQuit first, so scripts can still write prefs or files, and then PlayerPrefs.Save, then returns 0. The order matters, because saving before the quit message would drop whatever the handlers set. Calling it from each exit, rather than relying on a single return at the bottom, covers the early returns. Application.Quit probably ends up on one of these paths, but that still needs a look. A test should end a session and then check that a file written by a quit handler, such as NotificationInfo.dat under the host's data path, exists before the next start.